In a time challenge on a fresh save, one with no stored game version, a forced fresh start, or an unfinished tutorial, the game currently drops the player into the tutorial. The timed level should instead begin straight away, because the challenge is never meant to run the tutorial.

Outside the cosmetic scene, GameController picks a start path from three checks: a non-empty coreData.gameVersion, AlwaysStartFresh being off, and coreData.doneTutorial. If all three pass, it sets the normal camera start position and the normal start pose. If any one fails, the plain else branch sets TutorialCameraStartPos and starts the tutorial. That branch never looks at the game mode. So a time challenge on a new save folder, which is exactly what the challenge tests set up, lands in the tutorial, and the timer and end-pose flow never start.

The fix is to narrow the else to an else-if that skips the tutorial whenever gameMode is timeChallenge. The comment I am adding will say a block below then starts the challenge as free climb, and I still need to check that it runs in this mode. I prefer this to forcing doneTutorial or faking a save version, because the player's real tutorial progress stays untouched. A test should start scene 4 from an empty save and confirm the gameState is Playing with the challenge timer text set.